Setting DefaultBrush on ImageColourButton never raises the DefaultChanged routed event. Other brush properties do notify, so handlers listening for DefaultChanged silently miss every change. Any change to DefaultBrush, whether from code, binding or XAML, should raise DefaultChanged just as the other brushes do.

On ImageColourButton, DefaultBrushProperty is registered with an empty FrameworkPropertyMetadata, so the property system has no callback to run. The comment on DefaultChangedEvent says it outright: unlike the other brush properties, DefaultBrush has no change callback, and the event fires only when code calls OnDefaultChanged or DefaultPropertyChanged by hand. That is the whole cause. The class already has a DefaultPropertyChanged with the callback shape, so I pass it to the metadata constructor rather than hooking property changes some other way. This matches how the other brush properties are wired. The comment describing the gap no longer holds, so it goes.

ImageColourRadioButton has the same empty registration, and its comments note it as well, so I fix it the same way and drop its now-wrong comments. A test should set DefaultBrush in code and check that DefaultChanged fires once with the right old and new brushes. It should also check that setting the same brush again does not raise the event, because the property system skips callbacks when the value is unchanged.